When a lab resends the same HL7 ORU text-lab report, the import service may store it a second time, so the patient ends up with duplicate text-lab results. The lab sends the same message control ID, patient, order, category, received date and report text. A resent report should be archived like any other processed file, but only one text-lab result should exist for it. This matters because labs routinely retransmit messages, and duplicate results clutter the chart and can mislead clinicians. The behaviour also needs an automated test.

The HL7 service tests already use a WithHL7Service helper. It takes a setup callback that configures a connection against a practice database, and a second callback that drives the running service. I want a scenario for the text-lab path that sends a report twice and checks what is stored. I am probably not sure yet whether the importing code already deduplicates text-lab results. It needs a look, and the test decides it. If the test fails, the import logic for Dic_PatientTextLabResult has to gain a duplicate check. If it passes, the test pins the current behaviour.

For setup I create a temporary directory with in, archive and error subfolders. I insert a Pathology row into Gui_TextLabCategory so the category name from OBR-4-2 resolves. Then I save one ORU 2.5 connection with Destination set to Importing. The patient is matched on PID-3-1 against the patient code. A text-lab condition has the value PATH. OBR-4-2 maps to the category name and OBR-7 to the received date. OBX-5 maps to the description text. I reuse the existing Segment helper and HL7ConnectionXml.SaveOrUpdate, the same way the neighbouring tests do, rather than building XML by hand.

To trigger the service, I write each file outside the watched folder and then move it into in. That way the watcher never sees a half-written file. Both files have identical content, including the message control ID LAB2, so the only difference is the file name. I poll for the archived file for up to 60 iterations of 500 ms and assert it exists, using the name as the failure message. This checks that the resent message is processed and archived rather than dropped into error. It also proves the service is done with the first file before I send the second, so the count is not racing the importer.

The final assertion is that Dic_PatientTextLabResult holds exactly one row. Segments are carriage-return separated, as HL7 expects. I leave open whether the patient MRN3001 must exist beforehand; that depends on what the practice fixture provides and needs checking.